The toolbar-type enum only knows a menu, a fixed toolbar and a context menu. Other code needs to talk about unassigned, floating and multi-bar toolbars, and refers to the existing kinds under other names. These are Menubar, Fixed, ContextMenu, Undefined and Unspecified. Today that code cannot express these kinds or compile against those names.

The enum now ends with Context, and it also has Menu and Toolbar members that the new names must refer to. I add three kinds the code cannot express today: UnAssigned (for example, items built for a context menu), Floating and MultiBar. I append them after Context so they take new implicit values and the members before them keep their numbers. Anything stored or compared by value stays valid.

For the other names I use aliases (Menubar = Menu, Fixed = Toolbar, ContextMenu = Context, Undefined and Unspecified = UnAssigned) and not separate members. A distinct member would be a different value, so code setting Fixed would not match code checking Toolbar. Aliases have their own edge case. A switch cannot list both an original and its alias, because the labels are duplicates. Also, ToString or Enum.GetName on such a value may return either name. I still need to check for switches and name-based persistence over this enum.

A test should check that each alias equals its target, that UnAssigned, Floating and MultiBar are distinct from each other and from the earlier members, and that Menu, Toolbar and Context keep their values.